Setting the width or height on the hit-area widget before it has been built throws a null reference, because there is no collider yet. Resizing a fresh widget should be allowed. Once it is built, its collider box should match the current size.

Right now the SetWidth and SetHeight overrides call the base setter and then write straight to `_collider.size`. They use the current width and height, with a depth of 1. `_collider` is a public field that is probably assigned during Build, so assigning Width on a freshly added component hits a null collider and throws. The fix I prefer is to guard both setters with a null check and skip the collider update when there is nothing to resize. I don't want to create the collider lazily inside the setter, because that would move construction responsibility out of Build.

The edge case is a size set before Build. The guard drops that collider update, so Build itself probably has to size the collider from the stored width and height. I still need to check that. A test should set Width to 50 before Build, then build, set Height to 20, and assert that the hit box is (50, 20, 1).